The first-run tutorial test stops once the player reaches the jumping step after the swiping segment. Nothing checks the shield lesson that follows. A new player should meet a shield in the centre lane, pick it up, raise it with a double tap, and survive a wall of rocks with it. Afterwards the player should see the message "The shield protects you from one crash". This matters because a regression there would break onboarding without anyone noticing.

Today TheTutorialGoesOnToJumpingAfterTheSwipingSegment starts a non-veteran run. It asserts FTEStep.FirstRun, then FTEStep.Jump while still in "SwipingTutorial" past position 105, and ends there. I want the same test to continue into the shield lesson rather than add a separate test. Reaching "ShieldTutorial" requires playing through the earlier tutorial anyway, so one longer test avoids duplicating that setup. I'll rename it to say it also teaches the shield.

After PlayUntil lands in "ShieldTutorial", the player may not be in the centre lane, so I swipe toward Center at most twice with short waits. Then I advance in 0.1s waits until segment position 32, capped at 100 iterations so a stalled run can't hang. I double-tap and assert StateShieldPW is active. I run on to 65 and assert the player isn't dead and the shield is gone, meaning it absorbed the rocks. Finally I wait for the screen text. The 32 and 65 positions are guesses about where the pickup and the wall sit in the segment data and still need checking there. The test should pin down the activation, that the shield is consumed, survival, and the message.